Dragging an anchor handle of a text box does not work properly. The box jumps or resizes wrongly, unless it sits at the origin. Moving a handle should change the box's position and size exactly as the handle position reported for that anchor implies.

GetAnchorPos builds its rectangle in corner-point form: the position as one corner, and the position plus the size as the other. The setter instead passes the raw size from m_textBoxSize as the second argument of the Rect2 constructor. That constructor takes two corner points, so the rectangle given to Anchor.GetRectFromModifiedAnchorPos is wrong whenever the position is not zero. The new P00 and Size written back through DataHelper.SetValue are then wrong too.

The fix is to build the same rectangle the getter uses. I read the position once at the given time and use the position plus the size already in scope as the far corner. I could change the getter to match the setter instead, but the corner form is what Rect2 expects, and the getter is presumably already correct for drawing. The write-back of newRect.P00 and newRect.Size stays as it is.

A test should pin down two things. First, setting an anchor to the position GetAnchorPos reports for it leaves the position and size unchanged, including when the position is away from the origin. Second, moving one corner changes only the coordinates it should.